The panels and command bars no longer build. They call a set of CSS helpers on the shared format style class that the class does not offer. These calls ask whether a style has its own CSS class or any settings, and they turn the style's settings into CSS text or render them onto a writer. The style class should answer these calls in a consistent way. Then a style with its own class keeps that class, and any other style is written as CSS text, either into a generated rule or inline.

The style class already has what these callers need. It has CssClass, IsEmpty, GetStyleAttributes(resolver), AddAttributesToRender, and the owner in mOwner. Its constructor seeds command-bar defaults through CreateStyle when the owner is a UICommandManager. What it lacks are the names the panels and command bars use, such as HasStyle, HasCssClass, DefineCssStyle and a re-seed of the owner defaults. So the compile breaks at every call site.

I would rather build the helpers from those existing members than add new state, so each helper stays a view of data the class already keeps. The rule the callers rely on is simple: a non-empty CssClass means the style is "defined" and "dynamic". I make HasCssClass, IsDefined and IsDynamic all reduce to that one check. HasStyle is the negation of IsEmpty. The CSS text comes from GetStyleAttributes, written as "key:value;" pairs. The inline path adds the same pairs as style attributes on the writer. The attribute-collection variant just delegates to AddAttributesToRender. URL resolution goes through the owner's Control, and falls back to null when there is no owner, so a detached style still renders. Re-seeding only applies when the owner is a UICommandManager, which matches the constructor.

Edge cases are an empty style, which should yield an empty string and HasStyle false, and a missing owner. The command manager and the color scheme code also need their own missing members and renames. Tests should pin down three things: a style with a CSS class reports itself as defined, an empty style renders nothing, and a coloured, bold style produces the expected declarations in attribute order.